The test classes that drive the running Sudoku program each carry their own copy of the same plumbing. That plumbing covers the user32 imports (PostMessage, SendMessage, SetCursorPos, SetFocus), the message constants, the BindingFlags mask, the fixture field and main-form accessor, the 30-second polling wait, reflection helpers for private fields, methods and the Caption property, and the menu-choosing and button-handle helpers. PrefsTests, WebTests and CompleteTests each repeat these almost word for word, and they have already begun to drift apart. I want one shared set of helpers that every such test class uses, with no change to what the tests do.

PrefsTests currently declares its own PostMessage import, WM_COMMAND and BM_CLICK, the Any binding mask, the program fixture and the F accessor. It reads the fGamePrefs field through typeof(TfrmMain) reflection. It also has its own Until loop, which polls every 20 ms for up to 30 seconds, and a Choose method that reads the menu item's Command on the program thread and posts WM_COMMAND to the main form. A Button helper returns a control's handle. The tests still inline reflection: a typeof(TfrmMain).GetMethod("SetupCursor") invoke and a Caption lookup on TControl. WebTests and CompleteTests have near-identical copies, and they already differ. WebTests builds grid text with string concatenation and decimal digits, and Call returns void there, so the copies are starting to drift.

I'm moving all of this into an abstract Ui base class that takes the ProgramFixture in its constructor. It holds the imports, the constants, Any, F, Prefs, Field, Call, Caption, Button, Until, and also Puzzle and Solution, which the web tests share. PrefsTests then becomes a subclass whose constructor only forwards to base. The SetupCursor invoke becomes Call("SetupCursor") and the version read becomes Caption(form.lblVersion). I prefer a base class to a static helper class. F, Prefs and Call all depend on the fixture instance, and inheriting keeps the test bodies reading as they do now, because program, F and PostMessage stay in scope unqualified.

Since Choose is used by both PrefsTests and WebTests, it probably belongs in Ui too, posting rather than sending, because the chosen job may show a modal form. That needs checking when I write the rest of the class. PrefsTests then no longer needs the Reflection, InteropServices, Threading or MainUnit usings. It keeps Borland.Vcl and GamePrefsUnit, since the tests still use TForm-derived forms and TGamePrefs. The [Collection("Program")] attribute has to stay on each subclass, so the tests keep sharing one running program.

Behaviour must not move. Nothing new needs testing, but the existing suite should pass unchanged. In particular, the prefs test must still restore the saved preferences, the grid border colour and the cursor. The About test must still read the version caption and click OK. The shared grid-text helper writes digits as characters '1' to '9'. That matches the old decimal output for values 0 to 8, so the web tests' string comparisons against Solution should hold.